Saving the preferences dialog wipes client settings that the form does not display, such as the first-action tutorial progress, because what gets written is a blank settings object. Saving should keep every stored value the form does not edit.

Right now Preferences.CommitChanges builds a brand-new CClientSettings, copies the form's fields into it along with the interface style, and hands that to CConfig.SaveSettings. Anything the form never loads, firstActionsFlags for example, goes out with its default value, so opening and saving preferences quietly resets it. Keeping the new interface style out of the running configuration is still a valid aim. The fix is to persist a copy rather than a blank object: construct the new CClientSettings from the current settings, then copy the form's values over it. I still need to confirm that a copy constructor exists and that it copies every field, including the flags.

I also update the class summary so it describes saving a copy of the live settings instead of a fresh object. For the test, I set CConfig.settings.firstActionsFlags to fatOpenSelretec, load and commit Preferences, then decrypt the "settings" registry value into a new CClientSettings and assert that the flag survives.